The test game's frame stepping calls Draw without presenting the frame as the real game loop does. When a test game is disposed, audio shuts down, so sound cues from a finished game break later tests in the run. Test games should render like the real game and leave audio usable for every later test.

Today the nested test game's step loop builds a GameTime, then calls Update and Draw directly. It skips the BeginDraw/EndDraw pair, so nothing gates the frame and nothing presents it the way the game's own loop does. I wrap Draw in BeginDraw and EndDraw and draw only when BeginDraw returns true, matching the shared driver's loop.

On dispose, MonoGame shuts OpenAL down. Cues from a game that has already finished can be finalized later and would find audio gone. The driver now exposes GameDriver.KeepAudio, which resets SoundEffect's _systemState, so this subclass overrides Dispose to call it before base.Dispose. Reflection on a private field is fragile, but putting it in one helper keeps it to one place. The assembly-level single-thread setting probably matters here too, because SDL and OpenGL belong to the thread that created them. A test should run several games back to back with sound and check that nothing fails after the first one is disposed.